Writing an Exception row can fail: Kind and Code are nullable enums and go to the database boxed as the enum type, not as their numbers. Looking up the Gateway for an exception also casts the serial number to short, so any gateway serial above 32767 wraps and finds the wrong gateway or none. Exception rows should store Kind and Code as plain numbers, and gateway lookups should use the full serial. Logging and reporting of exceptions depend on both working against a fresh database.

Right now the exception row's parameter setup passes Kind and Code straight through as boxed Kinds and Codes values. The comment beside them says both columns are NOT NULL, so a failed insert here loses the record. The provider probably will not convert a boxed CLR enum into a numeric parameter, so I want the value handed over as a short. I'll do the same for the other enum-valued parameters I know of, such as Gateway's DriverKind and MultiplexerType, CheckInState's Kind, and the Int32 Code and Result on the other table. Each should be cast to the width of the parameter it feeds. The null branch stays DBNull, so callers still need Defaults() to get Other and Unknown before inserting.

The Gateway property casts SerialNumber to short before calling GetBySerialNumber. The doc comment on SerialNumber admits this wraps values above 32767. SerialNumber is already an int?, so passing it as int keeps the full value. GetBySerialNumber probably accepts an int, but I need to confirm that before relying on it. Once the Gateway cast is gone, the warning comment no longer describes this property. That comment also mentions narrowing casts in Repeater and Transmitter, so I still need to look at whether those casts narrow before I drop it.

A test against a fresh database should insert an exception with a Kind and Code set and read them back unchanged. It should also resolve a Gateway whose serial is above 32767.